An exception on the UI thread currently takes the whole editor down, even though an error dialog for unhandled exceptions already exists. It should show that dialog and let the user keep working. The read-me window's button should close it, and the project must build now that aircraft types live under the data namespace.

This file defines only the Unhandled window, and it imports AITrafficEditor.Aircraft. That namespace is being dropped elsewhere, so the import would break compilation. Aircraft is now a type reached through AITrafficEditor.Data, which is already imported here. The App, Window1 and ReadMe classes probably have no code-behind, so nothing routes dispatcher exceptions into Unhandled and the read-me button has no handler. I'll add those small partial classes beside Unhandled, since they share its usings. Each constructor calls InitializeComponent, and ReadMe's Button_Click just calls Close.

For errors I'll use the dispatcher's unhandled-exception event, not AppDomain.UnhandledException, because only the dispatcher event lets me set Handled and keep the app running. The handler shows Unhandled modally and then marks the exception handled. It covers only UI-thread exceptions; background-thread failures still escape. The App XAML still needs a check that it subscribes OnDispatcherUnhandledException, and ReadMe's XAML that it binds Button_Click. A test should confirm the project builds, and that an exception thrown on the UI thread opens the dialog while the main window stays alive.